The saved-search dialog under PositionSearch is out of step with the code that lists and edits saved searches. It joins the ten criteria with '#', but the list and edit screens split the stored string on ':', so saved searches show up wrong and reopen with the wrong fields filled in. The duplicate-name check is called with empty arguments, so it does not reliably catch a name the user already used. The city list reads IDs from the province table instead of city names. Saving, renaming and editing a search should round-trip cleanly.

Today the save handler builds `str2` from the job-type button, industry button, `cbox_city`, `comboBox1` to `comboBox6` and `txt_key`. It ends every field with '#', and a "请选择" button text or an empty combo becomes an empty field. The result goes into `str[1]`, with the user id in `str[0]` and `txt_searchname` in `str[2]`. The readers use ':' instead. The search-set list splits column 2 on ':' to build its summary, and the edit path indexes `lbl_hide.Text.Split(':')`. A '#' string never splits, so index 1 and above are missing. That is the root cause, and I fix it at the writer, where there is one separator. Changing every reader to '#' would be the wrong direction because several readers already agree on ':'.

The duplicate-name check calls `cs.Search(userId, "", "", "")`, which names no table or column. From the other callers I infer that the arguments are the key value, the key column, the table and the select list. The saved-search list reads MYSEARCH keyed on USERNAME2, and the name lives in USERNAME1. So this check should ask for USERNAME1 from MYSEARCH where USERNAME2 is the user, which is the same query the SearchUC save path uses. The check still runs only when `bolFlag` is false, so an edit can keep its own name. I leave that condition as it is.

The city lookup is in the same file. It selects J_ID from J_province by J_Name, which returns IDs rather than names. The edit path now resolves a city to its province in dbo_tbl_Citys and passes "province,city", so this form should list City from dbo_tbl_Citys for a given Provence. The `?` placeholder is still bound by position, so the parameter name does not matter. The old query had `order by J_ID asc`. The new one has no ORDER BY, so the city order is whatever the database returns. I accept that for now, but it is worth noting.

Edge cases: the trailing separator after the keyword means a split yields eleven parts, the last one empty. Readers index 0 to 9, and the list filters out empty entries, so that is harmless. If the user types ':' into `txt_key`, or a combo value contains one, the fields shift. The old '#' format had the same weakness and I am not addressing it here. Existing rows already stored with '#' will still display wrongly. That probably needs a data cleanup, or users can re-save them. Whatever the server stores from `str[1]`, and any code on the server side that parses it, still needs a look to confirm it expects ':'.

A test should pin the exact string for city "C" with only `comboBox1` set to "不限": "::C:不限:::::::". It should confirm that splitting that string on ':' puts the city at index 2 and "不限" at index 3, matching what the edit code reads. It should also check that the duplicate-name lookup returns the user's existing USERNAME1 values from MYSEARCH and blocks reusing one when `bolFlag` is false, and that the city query for a province returns city names.